Two problems in the garage mod need fixing. First, if the `open_mechanic_menu_key` setting holds a value that isn't a valid key name, the mechanic menu key is left with no key instead of keeping its built-in default. Players then have no way to open the menu. The code comment already promises that the default is kept. Second, when the garage's spawned vehicles are deleted, each slot should be fully cleared. Right now a leftover entry can look like a car still parked in the garage.

The settings loader passes MechanicKey directly as the out argument of Enum.TryParse<Keys>. When parsing fails, TryParse still writes to its out parameter and sets it to default(Keys). So the earlier default is silently replaced, and the comment saying a bad value "leaves MechanicKey set to its default" is false. I'll parse into a local Keys variable and assign MechanicKey only when TryParse returns true. The parse still ignores case. A test should cover three things: a garbage string keeps the prior default, a valid name in mixed case is accepted, and the settings are saved afterward as before.

In the loop that deletes spawned vehicles, each live entry gets State set to GarageSpawnedVehicleState.InGarage, its Handle deleted, and Handle set to null. The entry object itself stays. The menus now treat InGarage as "spawned and parked here". They use it to decide which engine runs and which car can be modded. That makes a stale InGarage entry misleading. Clearing the slot to null matches what the other cleanup path further down already does after removing the blip. The loop still only touches entries whose Handle is non-null, and the method still returns false.

One thing still needs a look: the car-select handler dereferences SpawnedVehicles[index].Handle without checking whether the entry is null. That is risky now that cleared slots are null. While I'm in the file, I'll rename the single-letter blip variable `b` to `vehicleBlip` for readability. A test should confirm that every deleted slot reads null afterward.